The main menu and the code window are missing working controls. Players have nowhere to type a coupon code and redeem it, no way to change their player name, and no hall-of-fame button that shows the paragon-level leaderboard. Each of these should be reachable from the UI, with each control wired to its action.

This host sets up the GUI scene in code. It adds UI pieces by name with Scene.Add and Btn, then hooks up their listeners. The code panel, PanelRedeem, currently has no input field and no redeem button. The code window now expects a Code_Input field and exposes RedeemClicked. PlayfabManager now offers GetParagonLeaderBoard, which saves the paragon statistic and then loads the leaderboard. So the scene has to create these objects, or the new code would hit a null Code_Input or have nothing to trigger it. I also add the change-name input under the main menu. Its text component doubles as gui.ChangePlayerNameText, and a button calls gui.ChangePlayerName.

I follow the existing pattern of naming children and passing the parent transform. I use a lambda for the hall-of-fame button because PlayfabManager.instance has to be resolved when the button is clicked. I assign the button to tutorial.MM_HallOfFame, probably so the tutorial can point at it. A test should check three things. Clicking Redeem_Button calls RedeemCoupon with the trimmed text. The name button updates from the input's text. MM_HallOfFame ends in FillParagonLeaderBoard.